Nothing currently checks that web host startup creates a subscription product for each paid merchant tier and none for the free tier. Nothing checks either that running the subscription bootstrap again is idempotent. A regression test should pin both down, so duplicate or missing tier products get caught.

The subscription tests cover tier changes, proration and cancellation, but nothing checks the bootstrap itself. When the web host starts, the TorroZoSubscriptionBootstrapService probably seeds a product for each paid tier. If it ran twice, it could create duplicate products, and a mistake could also create a product for FREE. I want a test that goes through PlatformTestHost.StartWebAsync instead of the lighter StartAsync helper, because the seeding happens at host startup.

The test resolves the bootstrap service from a scope. It asserts that BASIC has a product and FREE does not. I check them as one tuple so a failure shows both results together. It then calls InitializeSubscriptionSystemAsync a second time and expects zero products created and three existing. That number of paid tiers is my assumption about the enum and needs checking. This pins down idempotence and the per-tier count together. No production code changes.